The static method GetCostTabel names its graph parameter m_graph, a prefix that usually marks instance fields. Inside a static method this misleads readers into thinking it touches object state. The parameter should get a plain name, with the method's behaviour unchanged.

GetCostTabel is static and takes the graph as a parameter called m_graph. It sizes a square float array from NodesCount, builds a Dijkstra over the graph, and runs one search from each node in Nodes to fill a row of the cost table. The m_ prefix is the usual marker for a member field. On a parameter of a static method it suggests state that does not exist here. I rename it to graph and update its uses: the array size, the Dijkstra constructor, and the foreach over Nodes.

The misspelled method name GetCostTabel and the local CostTabel stay as they are. Renaming the method would change what callers call, and this task is only about the parameter. A C# parameter rename only affects callers that pass it by name. I expect none, but probably worth a quick search for "m_graph:". The behaviour is identical, so existing tests of the cost table should keep passing without any new assertions.